When the task update or the application properties lookup throws its own specific fault, such as access denied, the caller receives a generic database error instead. The original fault, with its status and message, should reach the caller so clients can tell permission problems apart from real database failures.

In both methods the try block throws faults built by SetStatus. For example, the permission check throws AccessDenied when UserHasCapabilityOnClient returns false. The enclosing catch (Exception ex) catches these faults too and wraps them again as OperationStatus.Error.DatabaseError. The specific status is lost, and the message is reduced to ex.Message inside a "Database error occurred" wrapper. SetStatus probably returns a WebFault, so every deliberate fault gets caught by the general handler.

I'll put a catch (WebFault) { throw; } clause ahead of the general catch in both places. Using a bare throw keeps the original stack trace. Another option is to check the exception type inside the existing catch, but a separate earlier clause is clearer, and catch clause order makes it take priority. Non-WebFault exceptions still become DatabaseError. Other methods in this file probably have the same pattern and still need a look. A test should deny a user the capability and assert that the AccessDenied status is returned, not DatabaseError.